History points placed part-way along a pipe (the token written with a '%' distance) are read wrongly. The reader parses that token as though it named a pipe and a node, so the stored percent and possibly the pipe lookup come out wrong. The negative-percent convention that animation points use should carry the actual percentage, so history results for mid-pipe locations map to the correct pipe and position.

When `Pipe < 0`, the code always calls `GetPipeAndNodeIDs` on `tokens[2]` first, resolves `m_PipeIndex` from `pipeIDToPipeMap`, and only then branches. In the percent branch it sets `m_NodeIndex = -nodeIdentifier`. But a percent token does not hold a node ID, so the node-ID parse is the wrong reader for it. Whatever number lands in `nodeIdentifier` is not a reliable percentage, and the pipe ID taken from that parse is suspect too.

I'll parse according to the token's form. The percent branch uses a pipe-ID-and-percent parse, `GetPipeIDAndDistancePercent`, which yields a float, and stores `(int)-percent`. The node branch keeps `GetPipeAndNodeIDs` and the `nodeIDToNodeMap` lookup. Both branches assign `pipeIdentifier`, so the `m_PipeIndex` lookup moves after the branch. A fractional percent is truncated by the cast, as the comment already says distance is disregarded. A test should read a history point given as a percent along a pipe and check that `m_NodeIndex` equals the negated whole percent and that `m_PipeIndex` is that pipe's index. Node-based points should still resolve as before.